Generating a report from the report builder freezes the app. The same happens when exporting one DVL workbook per scan. While the PDF or Excel file is being built and serialized, the UI stops responding until it finishes, and on large scans that can take a long time. These exports should run without blocking the interface, and they should still produce and save the same files.

Today the report builder's generate path builds everything inline on the calling thread, which is almost certainly the UI thread. That covers the PdfReportWriter path (cover page, contents, each section's WritePdf, then PdfFormatProvider export) and the ExcelReportWriter path (each section's WriteExcel, then XlsxFormatProvider export). Only the later FileSaver.SaveAsync is actually awaited. So the method is async in name only for the heavy part. ExportDvlPerScanAsync in the reports view model has the same problem: it does all the workbook writes synchronously and then returns Task.FromResult.

My plan is to wrap the build-and-export block in Task.Run and await it. The MemoryStream stays outside, so output.Position reset and the save keep working on the UI side. ctx and pdf are captured before the offload. For the DVL method, the whole body becomes a Task.Run lambda that returns count. I need to make sure the sections and writers don't touch UI-bound objects or observable properties from the background thread. That still needs a look, especially section.WritePdf/WriteExcel and the coordinator's _dtVulns. A test should confirm both formats still produce non-empty output and that the per-scan count matches the number of loaded scans. Separately, a stray debug File.WriteAllText in BaselineViewTests should go.